The data object test shape does not draw its main figure onto the diagram at the element's position. Its main shape should render on every render at the object's location, and a repeated render should not break or carry over earlier state.

Right now `CanvasDataObject.Render` calls the base render and then `shape_main()` directly. It never gives that drawing a fresh `ShapeCanvas`, and nothing hands the result to `CanvasRender` with the element's `Contour`. So the main figure probably never reaches the canvas in the right place. I will create a new `ShapeCanvas` on each render, run the main shape routine into it, and then render it against `Contour`, before `shape_label` runs. A new canvas per render keeps state from a previous run out of it.

Several other pieces have to change with this. `ShapeScript.Render` needs to reset `Origin` to the contour's top-left, so coordinates are anchored to the object and not the canvas origin. `setorigin` and `print` need to forward to their real implementations. Left alignment has to be supported. The gateway and data store need to assign into `Informations` by key instead of using `Add`, because a second render would probably hit a duplicate key. A test should render twice, check that the main shape lands at the object's top-left, and check that nothing throws.